The test level used by the player tests and by the game-start program has no key and no exit door. Because of that, the first level's completion is faked by calling the level-complete handler directly, and nobody checks that a player can really collect the key, walk through the door and finish the level with taps alone. The level also cannot be built from inside a scene builder when that scene gets loaded. I want the real exit to work end to end: run in, tap the key, tap the door, and the end menu appears. Death sequences should find the player's skeleton as they would in the game.

Today the test-support `Build` takes a picture where '#' is a solid tile and 'P' marks the player's spot. It wraps everything in `Host.Build` and creates the tile map, the `LevelAttributes`, the contextual button, the camera and the player. `Tiles` has its own copy of the run-length collider building that `TileLevel.Build` also does. The only difference is that this copy tags each run "Environment". The player's `data.root` is a bare "Root_M" transform directly under him. That is enough for the run-to-a-spot test, but not for the flow I now want to drive.

The first gap is that there is nothing to collect and nothing to exit through. The start program simply calls `GameData.Instance.OnLevelComplete` after a few seconds. I'll extend the picture language with 'K' for the key and 'D' for the exit door. Both sit on the tile below their mark, the same way the player does. Instead of the old `IndexOf('P')` search over each row, I'll walk every cell, so all three marks are handled in one pass.

The key is a trigger `KeyCollectible` with `ItemType` Key, half a tile up. The door is a `DoorEnd` with a `DoorProp` (autoPlay off, with a child "Door" transform). It also gets a "Selector" child, tagged and layered "Selector", with a 1 x 2 trigger box raised one unit. Its `InteractiveSelector` is of node type Exit and points back at the door. A tap can then find the selector, and the path can end at the door's foot.

The second gap is that the first level needs to be registered as a scene. That builder is probably already running inside the host's scene-build context. It should also probably provide its own `LevelAttributes`, so I can't reuse a method that calls `Host.Build` and adds attributes itself. So I'll split the method. `Scene` builds everything except the `LevelAttributes` and doesn't wrap anything. `Build` keeps its signature and meaning: inside `Host.Build` it adds `LevelAttributes` and then calls `Scene`. The attributes now come before the tiles rather than after. I expect that to be harmless, but it deserves a glance if anything reads attributes on wake. While I'm here, `Tiles` should just delegate to `TileLevel.Build`, once that also tags its runs "Environment". That drops the duplicate, and the tag stays in one place.

Third, the death states look the root bone up by a fixed path, and they expect the camera to be able to see it. I'll build the chain Main/FKSystem/CenterExtra_M/Center_M/Root_M under the player, each link at local zero. I'll put a `MeshRenderer` on the last bone and point `data.root` at it. Relatedly, the fall-death trigger fires on every step the player stays inside it. The controller should record the death and set the state only while he isn't already dead, so tests don't see repeated records.

Tests should pin down several things:
- After the run-in, tapping the key leaves the player idle with `IsKeyCollected` true.
- Tapping the door's selector leads to the exit, and the end menu slides in.
- Without the key, the player stays put, which is what the flow test's name asks for.
- On entry, the player starts in EnterScene at z 2.5, playing "run", and ends idle at his spot at z 0.
- A longer path goes through Jump, ClimbOff, ClimbLow and ClimbHigh in that order, with each jump and climb-off followed by Fall, and none of these produce host exceptions.

The start program will tap the key and then the door instead of faking completion.